The shared reader interface now lists several members, among them firmware version query, gate trigger frame get/set, SWR parameter query, frequency band setting, RF carrier setting and reader port number setting. The LRP protocol reader does not implement them yet, so the project will not build. LRP needs to satisfy the interface again. Where the LRP device cannot perform an operation, the call should fail cleanly and say so.

The LRP Reader class currently ends after a nested helper class that holds tagCount and readCount. It has none of the interface members that were recently added to IReader, so it no longer compiles against the interface. The other protocol readers (VALLEZO, GXP, CRP, DORMEZO) get the same fill-in. Where they have a real command message they use it, for example a firmware version query or a frequency band config. For LRP I do not know of an existing message type for any of these operations. So each member follows the convention those readers already use for unsupported calls: errStr is set to "不支持的指令", and the method returns null for object results or false for bool results. Throwing NotSupportedException is the other option, but callers already check the out errStr and the return value, so throwing would break that pattern.

I group the stubs in one region at the end of the class so they are easy to spot later. Members such as ScanUserData or SwitchModuleGroup are stubbed in other readers but not here. That probably means LRP already implements them, but I still need to check. A test should build every reader against IReader. It should also confirm that each LRP stub returns null or false and sets errStr to the unsupported message.